The email post-merge action does not line up with its base class. The base declares its copy method under an unclear name, and the email action's `clone` override does not match it. Both should share one clear `Clone` name. A row should also only be skipped when no merged message comes back.

Right now `PostMergeAction` declares an abstract method with an unclear name, and `EMailAction` overrides `clone()`. Those names don't match, so the override probably doesn't compile against the base. I'll name the abstract member `Clone` in the base and rename the override to match. Renaming only the subclass is no good, because the base name says nothing about what it does. Any other subclasses, and any callers of the old names, need a look so they follow the rename.

In the send loop, the early exit depends on the `success` out value from `CreateMergedMessage`. The case that really matters is when a NeedFieldMapping handler cancels and no `Message` comes back. So I'll test `m == null` directly, which protects everything below that uses `m`. `success` stays in the call. Tests should confirm that a cancelling handler takes the early exit, and that the merged document is closed before anything is saved from it.